On screens 1920 pixels wide or wider, the garage screen's start button, gift button and slider land in the wrong place. The wide-screen nudge (100 units down for the two buttons, 100 units right for the slider) should move each widget from where the scene puts it. Today it ignores that position once the UI root is scaled to the screen.

In InitGuanKa, the Screen.width >= 1920 branch builds each new position from transform.position, which is world space, and writes it back to transform.localPosition. Under an NGUI root scaled to the screen, world coordinates are tiny: the test uses a scale of 0.0025. So the widget's real local offset is lost. The button collapses to roughly (0, -100) and the slider to roughly (100, 0), wherever the scene placed them. The current test only passes because the widgets sit at the origin under an unscaled root, where world and local coordinates agree. I read and write local coordinates throughout. Converting the world position back with InverseTransformPoint would also work, but it adds nothing, since the nudge is meant in the parent's space.

The test needs to match a real scene. After starting the run with Screen.width at 1920, it loads "Garage" again, scales PanelUI by 0.0025, places the widgets off the origin at (300,-200), (-300,-200) and (0,250), and runs a frame. Then it asserts (300,-300), (-300,-300) and (100,250). This rests on the layout code running again on that frame after the reload, which I should confirm. The test shows the x offsets survive and that z stays 0.